The cable page still lacks parts it needs. When the user works in AWG for cross-sections or in feet for lengths, values entered on the page must be converted to the metric values the model stores, and stored mm² values must show as the nearest AWG size. The page also needs to keep track of the cable or MPP entry being edited, and to avoid reacting to its own changes while it fills its controls. Clicking the grid-voltage link should open the boundary-conditions dialog, and the confirmed voltage should be applied and the results refreshed.

The view already holds the unit flags `convertQuerschnitt`, `convertLength` and `crossSectionUnitSign`, and it already has formatting code that turns a metric value into display text. Nothing goes the other way yet. There is no way to turn a selected cross-section list entry or an entered length back into mm² or metres for the model. There is no way to pick the right list entry for a stored mm² value. The grid-voltage link has no handler. The page also has no record of the selected `KabelDef` or `MPPKabel`, no guard flag for loading, no cached cross-section list and no text format for MPP tree entries. I add those fields next to `CopyKabel`.

For lengths, I convert only when `convertLength` is set, using `UnitExtension.Instance.GetBasicValue` with `feetUnit`. For cross-sections, `Data.QuerschnitteGauge` and `Data.FlaecheSquareMm` appear to be parallel arrays. Going from a list entry to mm², I look up the entry's index in the gauge list and read the area at that index. Going from mm² to a list entry in AWG mode, I choose the gauge whose area is closest. An exact match would fail for metric values such as 2.5 mm², which have no matching AWG size. When the value is already in mm², I just return it as a string.

Edge cases: the nearest-area search starts at index 0, so it assumes both arrays are non-empty and have the same length. That needs a look in the model. The index-to-area lookup returns an empty string when the index is out of range. Callers should only pass real list items, because converting an empty string to a number fails.

For the link, I open `FormRandbedingungenKabel` with `GuiConfig` and `Data.NetzSpannung`. Only on `DialogResult.OK` do I write the voltage into `Data.NetzSpannung.Value` and call `UpdateValues`. The event wiring in the designer file probably has to reference `linkLabel5_LinkClicked`. Tests should check:
- 2.5 mm² maps to the nearest AWG entry.
- A gauge entry round-trips to its area.
- Feet convert to metres only when `convertLength` is on.
- Cancelling the dialog leaves the voltage unchanged.